Selling a side business (Forgery, Money Printer, Weed Farm, Cocaine Lockup or Meth Lab) throws away other saved progress. If I expand the main business and then sell a side business, the level goes back after a restart. A sale should only record the sale and leave everything else in the main save as it was.

Right now each Sell handler writes the new Bought flag and product values into Product and saves it. It then also sets the same flag under Setup in Config and saves Config. Config is probably an in-memory copy of the main ini that was loaded earlier. If the Expand Business upgrade wrote BuisnessLevel since then, saving that copy writes the old level back. The existing comment also warns that the two separate saves can leave the files out of step.

One option is to reload Config before writing, but that keeps two sources of truth. The sold state already lives in Product's SubBusiness section, and Enter apparently checks that. So I'll stop touching Config in all five sell paths and save only Product. I still need to check that nothing else reads Setup/…Bought from the main ini. Old saves may still hold those keys.

The Forgery test should:
- upgrade once, then sell;
- check that the main ini still holds BuisnessLevel = 2 and that money is 28000;
- after a restart, check that Show Level reports 2/10;
- check that entering Forgery does not fade the screen.